The Variable source file in Bet.JellyPot no longer compiles along with the rest of the project. It imports SiteRootElements as if it were a namespace, and its call that loads a field's collection from the database is rejected. The project needs to build again with unchanged behaviour.

At the top of the file, SiteRootElements is imported with a plain using directive, the same way as CmsFieldTypes and Crates. Other files in this cleanup import JsJellyLib the same way, and those imports become using static. So SiteRootElements is probably a type and not a namespace, and I treat it the same: a static import keeps its members reachable without qualifying each one.

The second problem is in the branch that builds a VarPath with ConvertToFieldPath and calls Collection.GetFromDb with only the collection type, the path and the language. That short form probably no longer resolves cleanly against the remaining GetFromDb overloads. I could add a new three-argument overload, but that adds surface for one caller. Instead I pass the extra arguments explicitly as null. I cast the last one to int[] so a bare null cannot match more than one overload. I still need to confirm that these nulls mean the same defaults the old call relied on. The test to pin down is that a collection field read through Variable returns the same Collection as before.